The REST helper calls in this file carry explicit casts that add nothing: a null handler cast to RestDeviceResultHandler and the log filter cast to double. Casts like these also clutter the log-settings form and an error list elsewhere. We want them gone so the calls read plainly, with the same requests and the same JSON sent to the device.

Two calls here, the application-controller restart and the log-settings PUT, pass `(RestDeviceResultHandler)null` as the last argument of `DoCallRestPut`. The log-settings call also passes `(double)parFilter` to `BuildAddProperty`. A cast on null only matters when overloads would otherwise clash. So before I drop it I still need to check every `DoCallRestPut` overload. If a bare null in that position could match another reference parameter, such as the string content-encoding overload, the build breaks or binds to the wrong overload. I am doing the same cleanup in the log-settings form and the error list, so the changes stay consistent.

The filter cast needs more care. The comment says the filter goes in as a double because the JSON property is built from a number. If `BuildAddProperty` has both an int and a double overload, a ushort `parFilter` probably binds to the int one, and the serialized value could change, for example a trailing ".0" appearing or disappearing. I need to confirm which overload is chosen and whether the comment still fits. A test should capture the body of the log-settings request for a few filter values and compare it with today's output.